The print handler works out the body font's line height afresh each time it is needed, both in the page-fit check and in the advance after each printed line. The height should be worked out once per page and used in both places. That keeps the loop easier to read and makes sure the fit check and the spacing cannot drift apart.

In the PrintPage handler, the loop that writes Lines calls lfnt.GetHeight(100) twice on every pass. It is used once to test whether another line still fits above e.MarginBounds.Bottom, and once to move lsng_Y down after drawing. The font and the 100 dpi argument do not change within a page, so the value is the same every time. Repeating the call is wasteful, and it keeps two copies of one quantity that must stay equal. If someone later edits one and not the other, the fit check would no longer match the real advance, and the last line could spill past the bottom margin.

I plan to compute it once at the top of the handler, next to lsng_Y, as lsng_Line, and use that in both the While condition and the increment. I am leaving the title's own GetHeight call as it is because it is used only once. Page breaking, HasMorePages and the ScaleTransform stay unchanged. A test should check that the number of lines per page and the page count stay the same for a long Lines list.